The session class is dropping its method that accepts a whole notification reply message, so this manager's reply path no longer builds. Replies from the app must still reach the phone. Wi-Fi Direct startup should also go through the manager's usual start routine.

Today, when `_notiSession` is non-null, the manager forwards the `NotificationReplyMessage` untouched to `_notiSession.Reply`. That session method sends the reply with a ticks stamp and stores a local chat copy, or runs the disconnect-info service when no session is connected. It is going away, so this call site has to change. I plan to route through the manager's own `Reply` that takes the fields separately: `PackageName`, `Key`, `Content`, `PhoneNumber`, `MsgId`, `Group` and `Tag`. I still need to confirm that it does the same sending and local bookkeeping, and that the argument order matches its signature. That order matters because several of these fields are strings and would compile even if swapped.

In the same spirit, the guarded start calls `StartWiFiDirect()` instead of calling `WiFiDirectConnector.Instance.Initialize(false)` directly. The `IsWiFiDirectConnecting` guard stays as it is. A test should send a reply and check that the content, group and tag arrive in the right places.